The theory IsMatchFollowsTheCriteria carries more inline cases than wanted. Trim it to one positive case for each of Contains and RegEx, keeping the two Equals cases, including its case-sensitivity check, so the test data stays lean during a wider tidy-up.

Right now IsMatchFollowsTheCriteria builds a Rule with RuleTarget.Process and RuleOrder.None for each inline row and asserts that IsMatch on the text gives the expected result. There are two rows per criterion: Equals has a match and a case mismatch ("notepad" should be false), Contains has "pad" (true) and "word" (false), and RegEx has "^No.*d$" (true) and "^pad" (false). I am cutting the negative rows for Contains and RegEx. The Equals pair stays as it is, so the theory still has one row that expects false, and that row also pins down that Equals is case-sensitive.

This is a trade-off. After the cut, nothing in this theory checks that Contains or RegEx reject text. If either one wrongly returned true, this test would miss it, so it is worth checking whether another test covers those cases. The test signature and the Rule construction do not change. Alongside this, I am dropping the Time field from Pass and the System using that only it needed. Pass.Time is probably unread, but I need to confirm that before removing it.